The header-sorting view model is hard to read because many of its locals have generic or numbered names such as direction1, index1, headerSort1, num, strArray, empty and sortDescription1. When maintaining how sort state is saved to and restored from the view setting, you have to work out what each variable holds. I want these locals renamed so that each one says what it holds. Behaviour must stay exactly the same: the same headers get the same sort state, the saved string has the same format, and the same change notifications fire. The same cleanup is going into other SDK files.

This class does three jobs. It builds a HeaderSort for each column header. It restores sort state from viewSetting.SortingColumns. It writes that state back when sortDescriptions changes. The logic in all three is simple, but the local names hide it. In the header lookup, direction1 and index1 are just the direction and position passed to the new HeaderSort. When no sort description matches, they are null and -1; otherwise they are the found direction and its index. The HeaderSort built in the sorting-off branch, which has no collection, is called headerSort1. That name only says it is the second variable of its type, not that it is the unsorted case.

Renaming is the whole job. I will call the pair headerDirection and headerIndex, and the sorting-off result unsortedHeaderSort. The comment above that branch already explains why setting Direction on it does nothing. I could restructure the if/else into a conditional expression or drop the temporaries. That would be a logic change dressed as a rename, though, and I want this pass to be purely mechanical so it is easy to review. Each name gets a fresh identifier and nothing else moves.

In the restore path, strArray becomes columns and num becomes entryCount. The loop still starts at the full count, steps down by two while index is greater than 1, and reads the direction at index - 1 and the property at index - 2. I am keeping the guard unchanged: the non-null check, a count of at least 2, and an even count. The comment about applying pairs from last to first only makes sense if the loop bounds are untouched. So I will retype only the identifiers and leave every comparison and offset as it is.

In the change handler, the string called empty is actually the growing comma-joined list of property and direction pairs. It starts as string.Empty and is assigned to viewSetting.SortingColumns, so sortingColumns fits. I am leaving str1 alone for this pass; it is a short-lived temporary that is immediately assigned back. Below that, sortDescription1 is the first SortDescription taken from e.NewItems.SyncRoot, and its PropertyName is passed to HeaderSortChanged. newSortDescription names that better. It also avoids looking like it is tied to the loop variable sortDescription above it.

Nothing outside the method bodies changes. No public member, event or constructor signature is touched, so callers need no updates. Within the class, I will check every rename against the variable's last use, in particular sortingColumns in both the loop and the final assignment, so that no old name is left compiling against a different binding. The same kind of cleanup is going into a converter and a blocking-task loop elsewhere in the SDK, probably alongside other files, but each is independent.

Since the behaviour must not move, the tests should fix current behaviour rather than the refactor. One test restores "Title,True,Size,False" and checks that Title becomes the primary ascending sort and Size the secondary descending one. Another checks that a string with an odd number of entries is ignored. A third changes sort descriptions and checks that SortingColumns is written back in the same property-then-boolean format. Further tests cover HeaderSortChanged carrying the new property name, and a header requested with sorting off reporting a null direction and index -1.